The serial and network connection handling in the host settings tool is unreliable. Each time the serial port is reconnected, received data gets handled more than once. The receive buffer can also be corrupted or misread, because the serial thread writes to it at the same moment the timer reads and clears it. A failed network connect can also leave a socket open. Reconnecting and reading data should behave the same no matter how often the user connects.

Right now the serial connect path attaches SerialPortDataReceived to serialPort1.DataReceived every time it runs. The disconnect path never detaches it, and the existing comment says this outright: every reconnect adds one more subscription. I'll detach the handler just before attaching it. Removing a handler that isn't subscribed does nothing, so this is safe on the first connect. It also means I don't have to track state or hunt down every disconnect path. In the network connect path, the catch block only shows "连接失败！". It should close Sock first so a failed attempt doesn't leave the socket behind.

The larger problem is RecvBuf and RecvBufSize. SerialPortDataReceived runs on the serial port's thread and appends at RecvBufSize. tmr_Tick runs on the UI thread once Tmr1_SerRecvCnt reaches 5, and it checks RecvBufSize > 2 and parses from RecvBuf[0]. That read can interleave with a half-finished append. I'll add a private readonly lock object and take it around the body of both code paths. I'll lock a dedicated object rather than RecvBuf itself so that nothing else can ever lock on it. The lock covers the IsOpen check and the read in the receive handler, and the whole parse-and-reset block in the timer. That means the timer holds the lock while it parses. I should check that nothing inside that block blocks on the serial thread, or the two could deadlock. A test should reconnect several times and confirm each frame is handled once, and it should feed bursts during timer ticks and check that no frame comes out truncated.